The third-person camera clips through walls and terrain. When something stands between the player's head and the camera's orbit position, the view ends up inside or behind the geometry. The camera should stop in front of obstacles so the player stays visible.

Right now the camera position is just the pivot (target position plus targetOffset) minus the rotated forward axis times _distance. Nothing stops it ending up inside a wall or under terrain when the player backs up against something. The fix is to probe the path from the pivot outward before placing the camera. I'm using Physics.SphereCast with collisionRadius instead of a plain raycast. A thin ray would let the near plane poke through edges and corners, while a sphere keeps some clearance. If it hits, the camera sits at hit.distance along the back direction. Otherwise it stays at _distance. I'm leaving _distance itself alone so the camera springs back once the obstacle is gone and zoom state isn't lost.

The cast filters with collisionMask and ignores triggers, so trigger volumes don't yank the camera in. collisionRadius and collisionMask still need to exist as serialized fields. The mask probably has to exclude the player's own collider, or the camera will collapse onto the player. A test should put a wall two units behind the pivot and check the camera lands roughly 1 to 1.75 units from it, in front of the wall and not at full distance.